The test suites each build their own chest helper: a private one in the crafting tests, another in the yard helpers, an inventory-returning one in the marker-policy tests, and hand-built chests inline elsewhere. They disagree on small but important details, such as whether the chest's Piece records the local player (id 1) as its creator. The tests should share one shared way to make a player-built chest holding given stacks, at a given place and created by the local player. That way privacy and ownership rules behave the same in every test, and a fix lands in one place.

Right now there are several near-identical chest factories. The crafting test file has a private static Built that makes a "piece_chest_wood" GameObject, positions it, adds a Piece with SetCreator(1L), adds a Container and fills its inventory from the given (item, count) tuples. Yard.Chest does exactly the same. The marker-policy tests have BuiltChest, which adds a Piece with no creator and returns the Inventory instead of the Container. Another test builds a chest inline with SetCreator(1) and no position. World.Chest already exists with the same shape, but it adds a bare Piece without setting a creator.

The creator difference is the thing that matters. The crafting tests depend on the chest being the local player's. They mark a chest Private and expect crafting to fail until "Personal chests" is enabled, and they check a warded chest whose creator interplay with PrivateArea permits id 1. If I consolidate onto a helper that leaves the creator unset, those assertions would test something different or fail. So the shared helper has to set creator 1L. The broader "player-built chest" meaning is what every caller wants anyway.

I will make World.Chest the single helper, because World is already the base every suite uses for Start, Player and Item. Yard is a layer on top of it, so keeping Chest on Yard would force the crafting and marker tests to depend on Yard for no reason. I will change World.Chest to call SetCreator(1L) and update its summary to say it is a chest the local player built. Then I delete Built here, Yard.Chest, and BuiltChest. Each call site swaps to World.Chest with identical arguments. The tuple params signature matches, so calls like World.Chest(new Vector3(15, 0, 0)) with no stacks still compile and give an empty chest.

The marker-policy callers want an Inventory. Rather than adding a second helper, they append .GetInventory() to the returned Container. One thing I should check is that the marker tests never relied on the creator being unset. BuiltChest's comment only says the auto stations require a piece, so creator 1 is probably harmless there, but those tests need a rerun to confirm. The inline chest in the fire-pit test used SetCreator(1) with an int literal, which is the same id, and its position becomes an explicit Vector3.zero. That matches a new GameObject's default, so its behaviour should not move.

Edge cases are few. World.Chest adds stacks in order, so slot placement matches what BuiltChest promised ("in the slots in order") as long as AddItem fills slots sequentially, the same as before. Call sites that discard the result, like the two chests in the crafting file, still just build a chest in the scene. Tests that set m_privacy or m_checkGuardStone, or reassign the ZDO owner to 2L, operate on the returned Container exactly as before.

No new test is needed. The existing suites are the check. The crafting tests around range, personal chests and wards pin down that the shared chest is owned by player 1. The fuel, smelter and beehive tests in the yard suites confirm that the move from Yard.Chest changes nothing. The marker-policy test confirms that the inventory slots still hold markers where the policies expect them. If any of these regress after the swap, the creator change is the first suspect.